After a crash or restart, only the first instance gets documents back, and it gathers the leftovers of every earlier session into one window. A second instance started with /I or Shift restores nothing. Each instance should reopen exactly the documents its own session left behind, and never take those of another instance that is still running.

Today `RestoreSession` runs only when `newMutexInstance` is true. It scans `GlobalTempFolder`, the root that holds every session's folders, and passes both that root and the current temp folder to `RestoreModel.SessionDocuments`, so it collects the documents of all earlier sessions. The guard exists because a second instance would otherwise pull documents out of a running one. The catch is that extra instances restore nothing at all, and the first instance merges several sessions into one window. I want restore to be scoped to a single session: `RestoreSession` always runs, checks that `GetTempFolder()` exists, and enumerates only that folder. Because no instance reads outside its own folder, it cannot touch another instance's documents, and the mutex guard is no longer needed.

This only works if `GetTempFolder()` points to a folder that a later launch finds again, rather than a new one each run. That probably needs changes elsewhere, and I still need to check it. `SessionDocuments` loses its global-root parameter. `IgnoreOldSession` and `Delete` are still passed through. If the folder does not exist, the method returns early. The newest document still becomes the active one. Tests should cover that two instances each restore only their own documents, and that an instance with an empty or missing folder opens nothing and leaves other instances' folders alone.